Two editing actions on the floor designer behave differently from their interactive counterparts. Pressing delete with a channel selected inside the currently selected link does not remove that member from the link, so the link can only be edited by dragging. Pasting a copied link does not rebuild it the way a drag does: members are not checked for compatibility first, and they are not all joined onto one new link card. Deleting a subzone also takes a different path from deleting any other zone. All three should match the normal interactive behaviour.

In the delete handler, a zone with a ParentZone is handled on its own path: it calls FloorViewModel.RemoveSubzone on the parent's SubZones and DomainDesigner.DeleteChild on the parent's Zone. Every other zone goes through SelectedFloor.DeleteZone. I want one path, so every ZoneViewModel goes to DeleteZone. I still need to confirm that DeleteZone handles nested zones and their parent collections, and a test should delete a subzone and check that it leaves both the view model and the domain. There is also no case for a ChannelViewModel. I am adding one, guarded by SelectedFloor.SelectedLink being non-null, that calls RemoveLinkMember, and I place it before the LinkViewModel case.

For paste, the loop currently calls LinkHelper.AddOrUpdateLink with members[0] and members[i] and false for every i. That skips the setup a drag performs. I want the same sequence as a drag. First unselect all links. Then set a fresh SelectedLink with SelectedLinkOpacityForFloor. Then run CheckLinkMemberCompatibility on members[0] against members[1].ParentDevice. The first call pairs members[0] with members[1] and passes false. Each later member is passed as both arguments with true, so it joins the card that was just created.

The loop goes on past the first pair only if SelectedLink.CoreLink is set. If creation or compatibility fails, the later members are dropped and not forced into a broken link. Tests should cover three cases: a three-member paste that ends with one link holding all members, a pair that fails the compatibility check, and a channel delete with and without a selected link.